When December is closed, the next balances land in January of the following year. Each account's opening and closing amounts carry over correctly. The year-to-date debit and credit totals carry over too, so the new year starts with last year's activity already counted. Year totals should begin at zero in each new year, while opening and closing balances still carry over. The finance period tests need a case that closes December and checks January of the next year, so this stays fixed.

Today the period-closing routine in the finance service builds the next period's balance from the closed one. It zeroes CurrentDebit and CurrentCredit, sets closing equal to opening, and copies YearDebit and YearCredit straight across. The comment says year totals already include the closed month's activity and so carry forward unchanged. That holds within a year. When the next period is January of nextYear, the copy leaks last year's totals into the new year. The fix is to compare nextYear with period.Year: keep the totals when they match and start them at zero when they differ. Opening balances are untouched either way, which is what an accountant expects across a year boundary.

On the test side, SeedAsync always picks month 1. I'll give it an optional month parameter, defaulting to 1, so existing tests keep their behaviour. A new test can then seed December, which posts the same two vouchers (1001 debit 1000 against 6001, then 6602 against 1002), and call PeriodClosingAsync on it. It should assert the result is valid. Then it fetches the 1001 balance for p.Year + 1, month 1, and pins OpeningDebit 1000, ClosingDebit 1000, and YearDebit and YearCredit both 0. This probably assumes a December period exists in the seeded year, which the query's Single() will enforce.

Nearby, the income sheet's 净利润 row hard-codes YearAmount to 0. I'll compute it from the items' year amounts the same way the current amount is computed, and extend the report test to check it.